The db4o persistence layer has two bugs. The "not equal" (不等于) query condition actually means "does not contain", so records whose value only contains the given text are dropped. The count-limited query methods also return one item more than asked for, for example 11 when count is 10. Callers need exact inequality and exactly `count` results, for filtering and paging to be correct.

In the constraint builder, the 不等于 case calls `constraint.Contains().Not()`. That excludes every value that contains the target, not only values equal to it. The existing comment even says so. The fix is to negate the plain equality constraint with `constraint.Not()`. Keeping Contains and adding extra filtering would only keep the wrong meaning around. The test for 不等于 should change too. It should check that negating "打蜡" returns the records whose memo is not exactly that value. The expected result, W1, W3 and W4, differs from the 包含 result for "打蜡" (W2 and W3). That difference shows the two conditions are no longer confused.

The limited queries loop with `if (count-- < 0) break;`. The check runs before the decrement, so count + 1 items pass. Changing the test to `<= 0` stops after exactly `count` items. With count 0 nothing is returned. The same off-by-one sits in three places, including the paged loop that skips `starIndex` entries. All three need the fix, and the comments that describe count + 1 need updating. A test should check the exact result sizes, including at the end of the list.